The new-game download utility is hard to read and maintain because some of its public members have unclear names. The pause flag and the helper that builds a game's cache folder path say nothing about what they do. The cap on concurrent downloads is a bare number buried in the scheduling logic. Other classes, including the update checker that cleans up old games' cache folders, call these members, so the confusion spreads. I want clear, descriptive names and a clearly stated download limit, with no change in behaviour to downloading, pausing, installing or cleanup.

Right now `NewGameUpdateUtil` has a public static bool `gxh` with a private setter. The timer tick sets it to true and logs once when a user is logged in (`CommonModel.Instance.userInfo != null`) or when `UpdateUtil.bIsDeltaTimerInUsing` is set. When neither holds and the flag is still set, the tick clears it and logs that work is resuming. So it is a "paused" state that only changes on transitions, and that is why the log lines fire once and not every tick. The name says none of this, and since it is public, any caller reading it has to trace the tick to understand it. I'll call it `IsPaused` and keep the private setter.

`cgw(int id = 0)` combines a base folder from `aa.a.bgq()` with either the given id or, when `id` is not positive, the current `gameId`. It is the per-game cache/working directory. Download setup, `GetLocalPath`, the install-complete cleanup, `RunInstaller`, `CopyGameMedia`, `FindAppDataArchive` and `FindGameArchive` all use it, always with `0` or the default. `CheckUpdate` calls it with `old.id` when it clears leftover data for removed games. `GetCacheDirectory` describes that well. I'm keeping the signature and the default argument exactly as they are, so the `id > 0` choice between the explicit id and `gameId` doesn't move. The `aa.a` accessors are unclear too, but renaming them is a much wider job, so I'm leaving them alone here.

The scheduler starts a waiting task only while `runningTasks.Count < 3` and `waitingTasks.Count > 0`. That literal is the concurrency cap, and a reader can't tell whether 3 is deliberate. I'll replace it with a named `DownloadLimit` member on the class and give it the same value the literal has now, so throughput stays the same. I'm making it a constant, not something configurable, because nothing in the current code asks for tuning at runtime. A named value is enough to document intent and gives one place to change it later. The comparison stays a strict less-than.

Because both renamed members are public, every caller outside this class has to move with them. The one I know of is the old-game cleanup coroutine in `CheckUpdate`. That class is getting similar renames in the same pass: `_Quit` becomes a name describing the standalone updater launch, and the misnamed "start game" methods become ones describing deletion. Other references to `gxh` or `cgw` elsewhere in the project, such as UI that shows a paused state, probably exist, so I'll search the whole solution and not rely on the compiler alone. Reflection or string-based lookups wouldn't be caught by the build, and those still need a look.

For edge cases, the renames don't touch logic. The one thing to be careful about is keeping the `(id > 0) ? id.ToString() : gameId.ToString()` branch intact, because cleanup in `CheckUpdate` depends on the explicit id winning over the current `gameId`. The pause flag must still start false and flip only on transitions, so the three log calls stay one-shot.

A test should pin down that `GetCacheDirectory(0)` and `GetCacheDirectory()` resolve under the base folder with the current `gameId`, and that a positive id resolves to that id's folder. It should drive the tick with a logged-in user, then with the delta timer in use, then with neither, and check that `IsPaused` goes true, stays true and returns to false. It should also queue more tasks than `DownloadLimit` and check that the running count never exceeds the limit while the rest remain waiting.